The threshold check never finds the result file it is meant to inspect. It builds the path from the result's file name alone, but the copies on disk carry the result's ID, so the file is missed and its validity and size go unchecked. The lookup also hard-codes a backslash separator.

Right now the threshold logic takes the output directory from RSPBizUtilities.GetDirOutput(), makes sure it ends in a backslash, and appends re.ToFileName(). It then asks File.Exists on that path before working out resultValid and resulttSize. The result's view copies are saved with the result ID inserted before the extension, the same way ResultManager.GetResultByPath names them. So the plain name probably never matches a real file, and the existence check fails quietly.

I will build the name the same way: replace ".xml" with "_" + re.ID + ".xml". I use Path.DirectorySeparatorChar for the separator check so that path building is not tied to one platform. This Replace assumes that ToFileName() always ends in ".xml" and that ".xml" does not appear anywhere else in the name. That still needs a check. Keeping the suffix rule in step with ResultManager matters. Reusing its helper directly would be better if that can be done cleanly. A test should create a file named with the ID, then confirm it is found and its size is read.